On the home screen, the beam model cells do not show up to date when the view is first set up. Copying a saved model also silently does nothing when the model has no persisted cross-section. Both should work: cells should render, and any saved model should be copyable.

The setup method assigns the cell layout delegate, which looks up the model by id and calls fOnLayoutCell when it exists. Nothing refreshes the cells afterward, so cells built before the delegate was set probably keep stale or empty content. I'll call invalidateCells() once the delegate is assigned, so every cell is laid out through it. In onHandleContextAction's "copy" branch, the copy runs only when both ModelFileIO and SectionFileIO return a value. A model without a persisted section can't be copied, and the user gets no feedback. I'll require only the model.

The section lookup stays but no longer gates the copy. I still need to check that _onCopy copes with a missing section and doesn't assume one exists. The cell view, in another file, is reordered alongside this, so base.create() now runs after the ellipsis button is styled and before addSubviews. Tests should check that copying a model without a section opens the copy, and that cells render once setup finishes.